Several UI test classes verify CSV export with the same hand-written block. Each one creates a temp file, swaps `PublicClass.ChooseSaveFile` so the save dialog answers with that file, runs the export, reads the lines back, and then restores the hook and deletes the file in a `finally`. The repetition makes these tests long and easy to get subtly wrong. I'd like the export tests to read as plain "run this export, check these lines" without the scaffolding, while keeping the same assertions.

Today each `ExportsTheCurrentPageAndAllPages` test wraps its body in a try/finally. The `finally` resets `PublicClass.ChooseSaveFile` to its saved value and calls `File.Delete`. Between exports the test rereads the same file with `File.ReadAllLines`. This appears in at least three test classes: one uses `userControlForPage_exportEvents` with true/false, another uses the pager buttons `btn_ExportCurrent` and `btn_ExportAll`. The pattern is identical, so it belongs in the shared test base class next to the other dialog helpers. That base class needs `using System.IO`. It can be a static helper that takes an `Action`, swaps the hook, runs the action, returns the file's lines, and restores and deletes in its own finally.

Each export call gets a fresh temp file rather than reusing one across the current-page and all-pages exports. That is fine because each assertion only looks at the lines of the export just performed. Paging setup such as `userControlForPage_myPagerEvents` stays outside the helper, since it is not part of the export. The non-export checks, such as `Column(grid, ...)` confirming the grid still shows the current page after an all-pages export, stay after the calls. Once the test files no longer touch `File` or `Path` directly, their `using System.IO` can go. The tests should keep pinning down the same things: the header row, the first data row, and the line counts for the current page and for all pages.